In the flip test script, the helper that shows or hides the done button mid-flip is called togglePlayButton, yet it toggles doneButton. The misleading name makes the script harder to follow. It should be renamed to match what it toggles, with the flip behaviour left exactly as it is.

Right now both onFlipButtonClick and onFlipBackButtonClick rotate content by -180 or 180 degrees around Y with linear easing. Each then uses Invoke to schedule togglePlayButton at half the duration. That method flips doneButton's active state. Nothing about a play button is involved, so the name is just wrong. Someone reading the class would look for a play button that isn't there.

I'll rename the method to toggleDoneButton and update both Invoke strings to match. Invoke finds methods by string name at runtime, so the compiler won't catch a mismatch. A stale string would silently stop the button from toggling. Using nameof would guard against that, but I'll keep the existing string style for this small rename. The delay and rotation logic stay as they are. It's worth checking that nothing else calls togglePlayButton by name, such as a UnityEvent wired in the inspector. A quick check should confirm that doneButton still appears and disappears halfway through each flip.